The pump drive DTM kernel no longer fits the updated shared DTM library. The base kernel now expects a localization manager and parameter settings. Device type and module type names have changed. Device identification building takes more arguments. Some unqualified names are probably now ambiguous. Finding the comm DTM's high-level channel also needs to work through the standard FDT channel collection.

Wanted: the pump drive kernel builds and behaves as before against the new library. It should still detect a comm DTM that can load binaries, and still map the drive and its fieldbus option modules to the right module types.

Today `Kernel` passes five arguments to its base constructor and supplies no parameter settings. It refers to `Manager` and `Config` without qualification. It finds the binary-load capable channel with `currentDtmNode.GetChannel(Config.HIGHLEVEL_CHANNEL_INDEX)`. `GetModuleType` maps `PUMP_DRIVE` to `BASE_MODULE` and the input/output modules to `OPTION_MODULE`. The shared library has moved on, so all of these break.

The base kernel now takes an `ILocalizationManager` and expects `GetParameterSettings` to be overridden. I'll add the localization argument to the constructor and hand it straight to the base. `Parameters` now takes a localization manager as well, so it is probably threaded down from the same place. Whoever constructs `Kernel` needs updating, and I still have to look at those call sites.

For `GetParameterSettings`, the pump drive has no settings file, so I'll return a default `ParameterSettings`. Loading something from disk would invent a file that doesn't exist. Defaults keep the behaviour the base had before the hook existed.

`Manager` and `Config` probably collide now with other types in scope, since the pump drive has its own `Parameter.Manager`. I'll spell them out as `Ixmetia.DTMKit.Localisation.Manager` and `DRASATOR.DTMLib.Config` in the culture assignment and the error message method. That is cheaper than reshuffling usings across the file.

For the channel lookup, I'll add a static `GetPumpDriveChannel(IDtmChannel)`. It goes through `GetChannels()` and `get_Item` on the FDT collection rather than the topology node helper. That way the logic is reachable from tests with a plain fake comm DTM. The catch is that `get_Item` counts from 1 while `HIGHLEVEL_CHANNEL_INDEX` is used as a zero-based index, so I add one. Each step can come back null and must not throw:
- the node's `Dtm` may not be an `IDtmChannel`, so the `?.` yields null;
- `GetChannels()` may return null, so I return null;
- the item lookup may return null.

In every one of these cases the `as IBinaryload2` check simply yields false.

`XMLBuilder.BuildDeviceIdentificationInstance` now has two more parameters. I'll pass null for both. I intend that to match the earlier two-argument output, but I should confirm what null means there.

In `GetModuleType`, the enum renames are one-for-one. `PumpDrive` maps to `ModuleType.Drive`, while `PumpDriveLON` and `PumpDrivePROFI` map to `ModuleType.Fieldbus`. Anything else still throws the same formatted exception. I'll update the summary to describe the drive and its fieldbus option modules instead of input/output modules. Other files track the same renames, such as the HMI cases in `DeviceDescriptionManager` and the protocol cases in `Parameters`.

Tests should pin the off-by-one in channel lookup. A fake comm DTM whose collection answers only at position 1 should return the channel, which holds as long as the index constant is zero. The fake also needs a null-collection case that returns null. For `GetModuleType`, tests should assert each of the three mappings and that an unrelated device type throws.